The first level of a video side story (type 1) always counts as open, so players can enter it without watching the video. A video story should open level by level. Even its first level should stay locked until it has been explicitly unlocked. Paid stories keep their current rule.

Right now `CheckBranchLevelUnlokck` treats a level as open in three cases. It is open if the story is type 1 and the level equals `bt.begin`. It is open if the story is type 2 and `d.bought` contains "BuyPre". It is open if `d.branchUnlocks` holds the level's string. The first case makes a video story's opening level free, which skips the watch step that should gate it. I'm dropping that case so video levels rely only on `branchUnlocks`, which `UnlockBranch` fills. The type 2 purchase rule stays as it is. I'm also rewriting the summary so it no longer says the first level is open.

The rule test should now assert that a video story's begin level is closed at first. After `UnlockBranch(video, video.begin)` it should be open, while `begin + 1` stays closed. Paid levels stay closed until bought. A host-level test of the stories view should check that tapping a locked video cell leaves the view up and loads no map. It should also check that tapping the unlocked cell starts that level's room. I probably also need to check that the stories view offers the video prompt for the first level, since it used to be open without one.